Popup dialogs opened from the connections grid, for server items and Outlook items, are shown modally but never released afterward. Their window handles and resources linger until garbage collection. Each dialog should be cleaned up as soon as the user closes it.

Right now the grid handler builds a frmServerItemsNew or a frmOutlookItemsNew, calls ShowDialog, and breaks out of the switch. A form shown with ShowDialog is only hidden when it closes, not disposed. Its handle and any controls or resources it holds stay alive until the finalizer runs. Opening these dialogs over and over leaks that state. The sync item history popup elsewhere has the same pattern and gets the same treatment.

I'll call Dispose on each form right after ShowDialog returns, keeping to the existing explicit style in each case branch. A using block would also survive an exception thrown while the dialog is open, and it still deserves a look. No dialog result or data is read back from these forms after closing, so disposing them immediately is probably harmless. A test, or a manual check, should confirm that reopening a dialog repeatedly still works and leaves no lingering handles.